The OAE XML export code is hard to read because several local variables have vague or misleading names. For example, `element` holds a list of elements, `testLineElements` holds integer frequency values, `writer` is actually a serializer, and `binWidthk` and `ts` are cryptic. Anyone tracing how DP test lines, durations, spectra or frequency GUIDs are written has to decode these names first. Please give these locals names that say what they hold, especially where units matter (kHz). The XML that is produced must stay exactly the same.

The export code builds XML for OAE results through a handful of private static helpers. Several locals have names that work against the reader. In the measured-data writer, `ts` holds the duration built from `TimeSpan.FromSeconds(structure.TestTime)`. In the DP test-line writer, `binWidthk` is the bin width divided by 1000, and the comment beside it says it is in kHz. That value is multiplied into DpFrequency, F1 and F2, passed to `FindFrequencyGuid`, and used as the divisor for RecordTime. The spectrum serializer calls its list of `XyPoint` values `xy` and calls its `XmlSerializer` `writer`, even though an `XmlTextWriter` named `xmlWriter` sits right next to it. That pairing is the most confusing part of the method. `FindFrequencyGuid` is worse still. `element` is a `List<XmlElement>` of Frequency nodes whose parent is Frequencies, and `testLineElements` is a list of integers parsed from their Value children, not elements at all.

Nothing here is broken. The problem is that every reader has to work out what each name means before they can check the logic. That logic depends on units: F2 in kHz is compared against integer Values, and the comments stress that Values must be in kHz. So I want names that carry the meaning directly. I'll use `duration`, `binWidthKhz`, `points`, `serializer`, `frequencyElements` and `frequencyValues`. `binWidthKhz` puts the unit into the name, which is the point the comment was making anyway.

I am deliberately doing only renames. I could also tidy other things. The spectrum method has its own local `binWidth`, computed as `BinWidth * 0.001`, which duplicates the divide-by-1000 in the test-line writer. The `FindFrequencyGuid` parameter is also called `binWidth` even though it receives the kHz value. Leaving those names alone keeps this change mechanical and easy to review. Unifying the two conversions or renaming the parameter would touch the method signature, and that is better done separately if at all. I'm also leaving the lambda parameters `n`, `f`, `e` and `x` as they are. They are short-lived and clear enough in context.

Since these are method-local renames, the things to watch are name collisions and missed references. Before settling on `points`, `duration` and `serializer`, I need to confirm that each name is not already declared in an enclosing scope or by a lambda in the same method. `frequencyElements` is used three times: in the Count check, the Select, and the final foreach filter. `binWidthKhz` appears in four expressions plus the call to `FindFrequencyGuid`. Every use has to change together, and the compiler will flag any I miss. None of these locals can be seen outside their methods, so no other file needs to change.

Behaviour has to stay identical. That includes the quirks the comments describe. `First` on `passReferMap` throws when PassRefer has none of bits 2, 4 or 8 set. `Convert.ToInt32` turns a missing Value into 0 and throws on text that is not an integer. Ties in the nearest-frequency search go to the first element in document order. `FindFrequencyGuid` returns an empty string when there are no Frequency elements under Frequencies. A rename must not touch any of that.

A test should pin the produced XML for a known input so that the output can be compared before and after. It should check these values from the comments: a TestTime of 90 gives a Duration of 1:30, a raw DPLevel of 123 gives 12.3, and 200 measurements at 0.05 kHz give a RecordTime of 4000.000. It should also check that FrequencyGuid picks the nearest Value and the first one on a tie, and returns an empty string when no Frequencies exist. The spectrum output should serialize the same list of points.